The inventory audit code that posts sales, returns, exchanges, sales orders and web orders is full of bare numbers and strings. Transaction type ids, audit reason ids, quantity types and document type labels such as "Sales", "Return", "Exchange", "Sales Order" and "Allocated to Web Order" are all typed in by hand. The comments are the only clue to what they mean, and a typo in a label or id would quietly corrupt audit history. These values should come from the project's shared named definitions. The audit records written must stay exactly the same.

This routine writes InvStoreQtyAudit rows for every line it touches, setting ReasonId, QtyType and DocType each time. Right now these are literals. transaction_type_name starts as "Sales" and becomes "Return" or "Exchange" depending on whether there are return items and sale items. Returned resellable items get QtyType 1 and defective ones QtyType 2. The sale branches compare TransactionTypeId against 3 for sales orders and 4 for web orders. They pick ReasonId 13, 21 or 3 and QtyType 7, 8 or 1, and choose DocType with inline ternaries between "Sales Order", "Allocated to Web Order", "Sales" and the computed transaction_type_name. The same block for allocated sales-order quantity appears twice, once in the main sale loop and once further down, with identical literals.

The problem is readability and drift, not wrong behaviour. Nothing ties 13 to "allocated SO sold" except a comment. The comments are already misleading: the one beside reason 13 and reason 21 talks about quantity being put back into store quantity. DocType strings end up in stored audit rows, so a misspelled label would split reporting without any error. The project already has named definitions for these concepts: TransactionTypeEnum, QuantityTypeEnums, QuantityChangedReasonEnums and DocTypeConstants. This file compiles against them with no other file changing, so I'll use them rather than add anything new.

The main risk is changing a stored value by accident. Before each swap I need to confirm the mapping. Available must be 1, Defective 2, AllocatedSalesOrder 7 and AllocatedWebOrder 8. SalesOrder must be 3 and WebOrder 4. ALLOCATED_SO_SOLD must be 13, WEB_ORDER_SHIPPED 21 and PRODUCTS_SOLD 3. The constants SALES, RETURN, EXCHANGE, SALES_ORDER and ALLOCATED_TO_WEB_ORDER must be character-for-character the strings used today, including spacing and case. If any enum member has a different underlying number, that is a behaviour change and I should stop rather than silently adopt it.

The enums are cast to long because the audit fields and TransactionTypeId are compared or assigned as long, and I don't want to rely on implicit enum conversions. The Equals calls deserve a look. If TransactionTypeId is a plain long, Equals(3) already resolves to the long overload. If it is nullable, the boxed-int comparison may behave differently from Equals with a long argument. The explicit cast removes that ambiguity, but I should check the property type so I know whether this is purely cosmetic there.

I'm leaving some things alone on purpose. ReasonId = 4 for "transaction with no inventory effect" stays a literal for now, because I haven't confirmed a matching reason member. The "Resellable" name check against item.ReturnType.Name also stays. The branch structure, the ternaries and the previous-quantity logic keep their current shape. Only the values feeding them change, so the fact that some ternaries can only ever take one side inside their guarded branch stays as it is.

A test should pin down the audit rows for each path: a plain sale, a pure return with resellable and defective items, an exchange, a sales order with a positive soInvAction, and a web order. For each it should assert the ReasonId, QtyType and DocType values written, using the literal numbers and strings listed above rather than the named definitions. That way it catches a mismatched enum value or constant text.